In the table-reset handler, the local variable holding the user the reset is recorded under is named `reader`, which suggests someone reading data. Rename it so the name says this is the user performing the reset, either the signed-in user or the authorizing manager. Behaviour stays as it is.

The handler starts from AppHost.CurrentUser. If Tables.HasOpenBill reports an open bill for the card, it replaces that user with whoever ManagerPinDialog.Authorize returns, and it returns early on null. The result is passed to Tables.Reset and logged alongside the signed-in user. The variable is called `reader`, which describes none of that. Someone maintaining this code could reasonably think it is about a card reader or a read permission, even though the comment above the block says the reset is "recorded under" this user. I'll name it `resetBy`, because it matches the comment's wording and the log text "reset by".

This is a pure rename inside one method. The control flow, the null check, the null-forgiving operator passed to Reset, and the log message format all stay the same. Because the variable is local, no other code refers to it. There is nothing new for a test to check. Existing coverage of the manager-PIN path and the plain-reset path should still pass unchanged.